The shared UI helper class is still called BemUtil, and CellFriend, like the other list cells, scenes and the avatar script, calls it by that name. The helpers need to live under the Rallator name instead. Every caller should switch over, so that the VIP badge, the avatar URL and the avatar cropping behave exactly as they do today under the new name.

CellFriend relies on the utility class in three places. It picks the VIP badge sprite name from intStar through GetVipImageNameFromLevel. It builds the 200×200 avatar URL with GenAvatarImageUrl. It crops the decoded texture with CalculateTexture(200, 200, 100f, 100f, 100f, ...). The helpers are moving under the RallatorUtil name, and once the old BemUtil name is gone these calls will not compile. So the fix is a straight rename at each call site, with the arguments left as they are: the same 200×200 size, the same 100f crop values, and the same early returns when protoUser or imgAvatar is null or empty. I am choosing not to keep BemUtil as a thin forwarding alias. An alias would leave two names for the same helpers, and callers would keep drifting between them.

The same edit is needed in CellTopLevel, CellLogTransfer, PlayerInfoScene and AvatarScript. In AvatarScript it also covers the doc comment that names the class. I would search the whole project for any remaining BemUtil reference before finishing. BemContext is a separate class, and I am leaving it alone here. A test should check that the badge sprite name and the avatar URL for a given level and image name come out the same as before the rename. Building the project with no BemUtil references left is the real check.